The wizard goes from resizing straight to the overlay logo, so there is no way to watermark the output images. Add a watermark step between them that takes either text or an image file and applies it in each watermark mode. An image watermark file should be checked the same way the logo file is.

The overlay logo page has a private CheckValidImageFile that reads txtImageLogoFile.Text. If the file does not exist, it clears IsAllowNext and sets "Image not found.". Otherwise it decodes the file as a Bitmap and disposes it right away, which keeps the file unlocked, and any exception clears IsAllowNext with "Not valid image file.". The new watermark page needs exactly this check on its own text box. Copying the method would give two versions that could drift apart, so I'll move it into the WizardPage base class as a protected method that takes the filename, and have the logo page pass its text box in. The check can only clear IsAllowNext, never set it, so it still has to run after the length check that may set it to true.

Beyond the base class, the step strings and the watermark error messages go into the form class, and the watermark page is inserted into _pages between Step2_Resize and Step4_OverlayLogo. A test should confirm that text and image watermarks each change the processed image compared with a plain run, in all three WatermarkMode values.